The renderer code has several misspelled names that readers keep tripping over. The rules helper class in GisRenderer.Rules is spelled "RuleEvaluater" instead of "RuleEvaluator". The renderer's pattern check is called IsSymetricPattern, and the locals that hold its result are called "symetric". One region label in the pen code reads "Drawing2D Penaft", which is unclear. Please correct these spellings everywhere they are used so the names read properly and are easy to search for. Rendering behaviour must not change at all, and the project must still build.

The renderer has several drawing paths for line symbols: line drawing, polygon outlines and a couple of polygon and ring variants. In each one, the symbol bitmap comes from RuleEvaluater.GetSymbol(layer, feature, style). Before the bitmap goes through PrepareLineSymbol, the result of IsSymetricPattern is saved in a local called symetric. That flag picks the faster loop over half the symbol height, used when the pattern is symmetric. PrepareLineSymbol also calls IsSymetricPattern on its input. The logic works; only the names are wrong.

The class is internal and has a private constructor. All of its callers are probably inside this assembly, so renaming it should not affect any outside consumer. I'll still search the whole project, including other assemblies, to make sure nothing reaches it by reflection or by type-name strings. Some call sites use the fully qualified form, GisRenderer.Rules.RuleEvaluater, and some use a partly qualified form, Rules.RuleEvaluater. A plain text search for the old spelling will catch every form. The renderer file I'm working in uses the short name RuleEvaluater, so it likely brings in GisRenderer.Rules with a using directive. I'll confirm that rather than assume it.

I'll rename the class itself, rather than add an alias or a correctly spelled wrapper that forwards to the old one. A wrapper would keep two names alive for the same thing, and the class isn't public, so there is no compatibility to protect. The class file also needs renaming so that its name matches the type. With that, RuleEvaluator is used everywhere the old name was: GetSymbol in the renderer, GetColor for fill and background colour in the brush code, and GetColor and GetLineStyle in the pen code.

For the symmetry check, I'll rename the method to IsSymmetricPattern along with every local symetric, including the one in PrepareLineSymbol. The Czech comments say "Symetrická pattern". That is correct Czech spelling, so I'll leave those comments alone. The misleading region label "Drawing2D Penaft" in the pen code becomes "Pens", which describes what the region holds.

There is one edge case to check. The rename must not pick up any identifier that merely contains the old spelling as a substring, or any string literal such as a configuration key. I'll go through every match instead of doing a blind replace-all. After the renames, the new local symmetric must not collide with another variable of the same name in the same scope. I'll also check the project file, in case it lists the class file explicitly; if it does, its entry needs to follow the new file name.

Behaviour is unchanged, so tests only need to show that nothing moved. The project has to compile with no references left to the old names. The existing rendering tests, or a before-and-after comparison of rendered output, should give identical images for two kinds of line: one with a symmetric pattern bitmap, so the fast half-height loop still runs, and one with an asymmetric pattern. For polygon fills, the colour and symbol chosen by rules should be the same as before.